The PCQT infill-wall shop drawing command does not build, and users cannot start it, so picked walls never get a drawing. It should appear as "剪力墙出图" under the 填充墙 group. For a picked wall it should save a DWG with the outline, the inner view titled "内侧视图", the A-断面图, rebar blocks and dimensions. Without it these drawings must be drafted by hand.

PCQTDrawingCommand is spread across several files. In this file it is declared as a plain class and carries [Transaction(TransactionMode.Manual)]. Other files declare it as partial, and some of them repeat the same attribute. A plain declaration cannot be joined with partial ones, and the repeated attribute is also an error, so the class never compiles. I make this part partial and drop the attribute here and in the other parts that repeat it. It should sit on at most one part, and whether the command still needs it once it runs as an ICommand is worth a check. The class also has other compile faults. The hatch uses HatchPatternType.PreDefined, but the member is Predefined. Several files import namespaces that probably no longer exist, such as the View and Utilities.CAD ones.

_backViewOrigin and _leftViewOrigin go from this file. The new DrawFrontView places the inner view left of _acutViewOrigin and stores _innerViewOrigin, so that field must be declared somewhere, and any remaining users of the removed fields need a look. The command list needs an entry for "剪力墙出图". A test should place and select a wall and answer the save dialog. It should then read the DWG back and check for a closed PCBoundary polyline, a 水平分布钢筋 insert, a PCDim dimension, and both title texts.